The main form's code is harder to read than it needs to be. It has unused and duplicated using directives, such as aliases for assembly and file-version types and a second import of System.Text. Some locals are created and never used, and several variables have vague names like r2, r3 and optItmsString. In the FTP handler, a variable named Destination actually holds the remote folder, which is easy to mix up with the real destination field. I'd like this tidied up so the handlers say what they mean, with no change in behaviour.

Right now the add-task handlers each declare a string called optItmsString. They default it to "always" and switch it to "always", "newer" or "bigger" depending on which of rbAlways, rbNewer or rbBigger is checked, then pass it to UlozData as the overwrite option. The run handler counts active rows with a loop variable r2 over gridItems.DataRows, comparing colACTIVE's value to "True". It reads DestinationSizeUpdate through a Registry instance named r3. SetUICulture builds a ResourceManager it never uses, and Form1_FormClosing builds a Registry r it never touches. The FTP handler stores f1.tbFolder.Text in a variable named Destination and passes f1.tbDestination.Text separately as the real destination.

None of this is a functional bug. The problem is naming and clutter. optItmsString says nothing about its purpose, which is the overwrite rule, so I'll call it owrOptions everywhere it appears, to keep the copy handlers and the FTP handler consistent. r2 becomes row and r3 becomes registry. Destination in the FTP block becomes Folder, because it comes from tbFolder and goes into the " * "-joined source string. Keeping the name Destination next to f1.tbDestination.Text invites someone to swap them by mistake.

On the using block, the aliases version and versionInfo probably have no remaining references in this file. Before I drop them I still need to search for "version." and "versionInfo." usages, since an alias left in use would break the build. The duplicate using System.Text is plainly redundant. I'll keep the first one at the top and remove the later one, rather than reorder the block, to keep the change small.

I could fold the three-way radio check into a helper, since it repeats in at least three handlers. I'm not doing that here. It would change structure rather than just names, and it would add a new member, whereas this pass is meant to be a pure rename and cleanup that is trivial to review.

There are a few edge cases to watch. Removing the unused ResourceManager in SetUICulture must not remove the using for System.Resources if something else in the file still needs it, so I'll leave that directive alone. Removing `Registry r` from FormClosing is only safe because the rest of that method uses the binding source and table adapter, not r. I'll still read the whole method to confirm there are no later references. Registry construction probably has no side effects that anything relies on, but that is worth a glance. The renames are local, so no other file is affected. I also need to make sure that no existing local already named row, registry, Folder or owrOptions is in scope in those methods.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a quick manual or automated test should confirm three things. First, adding a Copy task with each overwrite option still stores "always", "newer" or "bigger". Second, an FTP task still stores the source as host, user, password, folder and port joined by " * ", in that order, with tbDestination as the destination. Third, the active-row count still gates the run the same way.